When the power stage view is opened from its group, its value label shows nothing under Mono, even though the drive holds a value. The label has to show the drive's value, for example "5" for parameter 689, on a line tall enough for its font.

Today the power stage view has a SubParaValueLabel named subParaValueLabel1. The parenthetical about Mono says it draws no text in a label whose client area is lower than its font's line height, and this label is probably sized that way. So the value is read and set, but nothing is drawn. I could change how the label is drawn in general, but the fault is in how this one view lays out the label. It is better to give the label enough height and keep the label code as it is. Other cline views may have the same problem, with fields whose captions end up blank. A layout check that lists blank captions across the assembly can cover those.

The test should open the view through ViewGroups and CDx_PowerStage, with 689 set to "0005" on the drive. It should call UpdateValue and then ShowValue, and assert four things: the text is "5", the ClientSize height is greater than Font.Height, and there are no errors and no shown messages.